The migration that reads Device_EmergencyZone rows assumes they arrive in groups of four per device, in channel order. The query has no ordering, and a device might not have exactly four rows. Zones can then be mapped to the wrong channel or even the wrong device. Each device's zones should map to that device's channels, in order, regardless of row order or how many rows a device has.

Right now the code selects DeviceTypeId, DeviceKeyId, DeviceEmergencyZoneId and EmergencyZoneId for rows where DeviceKeyId > 0, with no ORDER BY. It walks the table with a single deviceChannelIndex that resets to 0 only when it reaches 4. That only works if the database happens to return rows grouped per device and in zone order, and if every device has exactly four rows. Without an ORDER BY nothing guarantees either, and a device with fewer rows shifts every device after it out of phase.

I'll add ORDER BY DeviceTypeId, DeviceKeyId, DeviceEmergencyZoneId so the order is fixed. I'll also reset the index whenever the device changes, tracked by a key built from DeviceTypeId and DeviceKeyId, because a device is identified by the pair and not by the key id alone. The wrap at 4 stays, so extra rows still cycle. The counter must keep advancing for rows with a null EmergencyZoneId so positions hold. A test should cover a device with fewer than four rows followed by another device whose first zone lands on channel 0, rows given out of order, and two devices that share a DeviceKeyId but have different type ids.